Every time the small map panel refreshes, the region list scrolls back to the top, even on refreshes that happen while the player is just looking at the map. The player loses their place in the list. The list should go back to the top only when a full reset is meant, such as opening the panel or changing to a different map. An ordinary data refresh should leave the scroll position alone.

In PanelSmallMap's refresh path, the code collects random quest data for Args.MapID into RandomQuestMap and bounty data into BountyMap. It then always sets the anchoredPosition of RegionList's RectTransform to Vector2.zero before it looks up the map data and sizes. Because that reset runs on every call, any refresh sends the list back to its origin. The method already receives a `reset` flag in scope, so the fix is to apply the zeroing only when `reset` is true. The data lookups and the map-size calculation keep running on every call.

I also considered saving the scroll position and restoring it after the refresh. That is more code, and it might not be correct when the map changes. Gating on the existing flag is simpler. I still need to check that every call site passes `reset` as true on panel open and on map changes, or the list could keep a stale offset that is out of range for the new content. A test should check two things: a refresh with reset false keeps the existing anchoredPosition, and a refresh with reset true returns it to zero.